The MockDataBuilder code for seeding faculties is named as if it creates courses. The method that creates the nine faculties is called AddCourses, and the step-order comment in Build refers to it by that name. The faculty lookup also takes a parameter called only "str", which hides the fact that it must be a name prefix. Readers of the ordering rules and the lookup contract are misled. I want the names to match what the code does, so that the dependency notes stay easy to follow. Behaviour, the generated data and the build order must not change.

Build calls AddCourses, then AddArtists, then AddFloorPlans, and later AggregateArtists. The summary comment says AddArtists looks faculties up by name, so the faculty step has to run first. But that step is called AddCourses, and its own doc comment says it "Creates the nine faculties". The data it fills is data.AllFaculties. The name makes a faculty-ordering rule read like a course-ordering rule, and someone could reasonably hunt for a separate faculty step. FindFaculty has the same kind of problem. It takes "str" and applies it through StartsWith with OrdinalIgnoreCase. Its doc describes the first-match-wins and null-on-miss behaviour in terms of that argument, yet the name gives no hint that it is a prefix.

The fix is a pure rename. AddCourses becomes AddFaculties, and FindFaculty's parameter becomes prefix. Every mention in comments moves with them: the ordering summary on Build, the AddArtists summary that says Faculty must be assigned "after AddCourses", and the FindFaculty doc that says "starts with str". I am keeping the method private and leaving its body alone, including the array-position Ids and the name list the prefixes depend on. Keeping the call order in Build matters because the comments tie AggregateArtists to AddArtists's sort by surname. The change only fixes names and leaves the nine-faculty seeding as it is. The Build comment already notes that calling Build twice appends a second set of nine, and that stays as it is too.

Both methods are private, so no callers outside this class should break. A quick search for AddCourses in the rest of the project is still worth doing for stray comments or docs. A test could build into a fresh ArtData and check three things: there are nine faculties, every one of the 37 artists has a non-null Faculty, and the result is identical to the output before the rename.